The duplicated offset-mode code in the two feature-matching routines is hard to follow. In both the X and Y versions, `groupIndex` holds a value rather than an index. `numMax` holds the current run length rather than a maximum, and `num` is the largest count seen so far. The Y copies differ only by a "2" suffix. The explanatory comment quotes these confusing names too. I want the variables named for what they hold, in both routines and in the comment. Matching results must stay exactly the same.

Both routines build sorted arrays of truncated X and Y offsets between matched keypoints. Each then finds the most frequent value by run-length counting. A value variable tracks the current run and a counter tracks its length. When the value changes, the run is compared against the best count so far and may become the new mode. A final check after the loop closes the last run. The resulting modes drive a second pass. That pass keeps only matches whose offset lies within 5 pixels of the modal X and modal Y.

The logic is fine, but the names work against a reader. `groupIndex` sounds like a position in an array, yet it stores an offset value that is later compared against pixel distances. `numMax` reads like "maximum count", yet it is the length of the run in progress. `num`, the plain-sounding one, is actually the best count. The Y copies add a "2" suffix, which says nothing about the axis. The comment's worked example also refers to "groupIndex 7 with num 3". That repeats the confusion in the one place meant to explain the code.

I plan to rename in place. In both routines, `temp` becomes `runValueX`, `numMax` becomes `runLengthX`, `groupIndex` becomes `modeX` and `num` becomes `modeCountX`, with Y counterparts replacing the "2" names. The filter conditions in the second pass switch to `modeX` and `modeY`, and the comment's example is reworded to match. The code itself invites pulling the four identical loops into one helper that returns the mode of a sorted array. That would be a better structure, but it changes the method shape in two places at once. I'd rather keep this step purely a renaming, so it is trivially checkable as behaviour-preserving. Extraction can come later on top of readable names.

Nothing about behaviour should move. The comparison stays strict, so on a tie the earlier, smaller value keeps winning. The mode variables still start at 0 with a best count of 0. The first closed run, which has length at least 1, therefore always replaces that placeholder. The empty-array case still indexes element 0 and throws. According to the existing comment, the catch then sets `errorFlag` and the caller gets an empty Mat. I'm not touching that path. The console message and the ±5 window are unchanged.

Besides the two routines, the only thing that has to change is the comment's example text. I should search the file to make sure no other reference to the old names remains in either method, including the Y filter conditions. A leftover `groupIndex2` would either fail to compile or, worse, silently bind to something else if a same-named variable existed in an outer scope. That probably isn't the case here, but it needs a look.

A test should pin down the mode computation as it stands now. For {-3,-3,7,7,7} it should give 7 with count 3. For a tie such as {1,1,4,4} it should give the smaller value. A mode formed by the largest values must be caught by the post-loop check, and a single-element array should return that element. Ideally the test also covers the second-pass filter. Offsets exactly 5 pixels from the mode should be kept and ones just beyond dropped. Both routines should produce identical match lists before and after the rename.